Three bugs in the material manager need fixing. When materials are rebuilt for a model, any slot that falls into the default case is dropped, so the renderer loses materials. A saved material's combination id is set only after it is written to the saved materials XML, so the id never persists. Resetting to the metal material crashes when no shoe is currently loaded.

In the switch that builds newMatList, the default branch just breaks, so for any index that none of the specific cases handles, nothing is added. The list ends up shorter than the renderer's slot array, and the later cases can shift onto the wrong slots. I'll have the default branch keep the existing material by adding model.GetComponent<Renderer>().sharedMaterials[i], so each slot is preserved one-to-one. Creating a new material instead would lose the current look, which is not what an unhandled slot should do.

In the save path, idOfCombination is assigned from GlobalVariables.currentShoe.ReturnMaterial(currentMaterialName) only after the material is added to listOfAllMaterials and after Parser.SaveMaterialXML runs. If the parser serializes that field, the XML probably carries a stale or default value. I'll move the assignment before the add and the save so the persisted data matches what UpdateMaterilasForPreview uses.

In the metal reset block, refToOriginalModels.Clear() runs on currentShoe before the null check that guards the rest of the block. That is a null reference whenever no shoe is loaded. I'll move it inside the existing `if (GlobalVariables.currentShoe != null)` rather than add a second check.

Tests should check three things: the rebuilt material count equals the renderer slot count, the reloaded saved material has the correct idOfCombination, and the reset with a null currentShoe no longer throws.